The posture rule evaluators in PostureRules are hard to read because their names are arbitrary. Backing fields are called `Instance`, and locals are called `category`, `cat`, `mode`, `foreign`, `verdadero`, `that` or `any`. None of these says what the value is. Rename them so each one plainly names the rule, threshold, human or checker it holds. This makes the evaluators easier to review and maintain. Behaviour must not change.

Each evaluator keeps its rule in a private field named `Instance` and exposes it through a property such as `LogicAndRule`. In `LogicAndEvaluator`, `EvaluateRules` copies that property into a local called `category`, and the checker built from each child rule is called `mode`. `Evaluate` reads the property into `cat`, throws `NullReferenceException` when it is null, and returns false when `Validate()` fails. The Or, Not, Position and Collide evaluators use the same pattern with names like `foreign`, `verdadero`, `that`, `thatOffset` and `any`.

I'll rename the field to `rule`, the child checker to `checker`, the threshold parameter to `threshold`, and the human argument to `human`. In `EvaluateRules` I'll drop the pointless local alias and iterate `LogicAndRule.Rules` directly. In `Evaluate` I'll name the local `rule`. That shadows the field, but it holds the same value and keeps the null check on the snapshot, so I'm accepting it. The short-circuit on the first failing child, the `DebugTracker.Output` message, and the exception types stay exactly as they are. The parameter renames on the public constructors of PositionRuleEvaluator and CollideRuleEvaluator could affect callers that pass named arguments; that still needs a check. The existing evaluation tests should pass unchanged.